In the collision handlers set up on the screen's collisionManager, two lambda variables have misspelled or truncated names. The bounds-collision callback calls its first parameter "colider", and the projectile-collision callback holds the ProjectileComponent in a variable called "projectComponent". These names make the code harder to read and search, and "project" suggests the wrong meaning. The names should say what they hold, and game behaviour must stay exactly as it is.

At present the OnBoundsCollision lambda takes "colider" and "bounds". It looks up a ProjectileComponent on the collider and, if there is one, sets IsDead and NeedsToBeDeleted. The OnProjectileCollision lambda stores the projectile's ProjectileComponent in "projectComponent". It uses that variable for the IsDead check, the Shooter.Id comparison, the team check through AreTeamMembers, the StatsComponent lookup on the shooter, and the DealDamage call with its Damage value. The logic is sound. Only the names are the problem: one is misspelled, and the other reads as "project" when it means "projectile".

I am renaming "colider" to "collider" and "projectComponent" to "projectileComponent" at every place they are used. Both are local to their lambdas. The first is a lambda parameter, and a parameter's name is not part of the delegate type, so nothing outside the lambdas depends on them and no other file needs to change. I am not touching the delegate names, the other variables such as statsComponent1 and statsComponent2, or the friendly-fire branch. Tidying those would mix unrelated edits into a pure rename.

The one risk is a missed occurrence. A missed one would fail to compile rather than change behaviour silently, unless the name happened to resolve to some other symbol in scope. I will search the lambdas for any leftover "projectComponent" or "colider". No new test is needed, because behaviour is unchanged. Existing collision behaviour should still hold: a projectile is deleted when it leaves the bounds, it does not hit its own shooter, and DealDamage receives the shooter's id, the target's id and the projectile's Damage.